When a message handler subscribes or unsubscribes for the same message type while that type is being published, the publish fails with a collection-modified exception. Handlers should be able to change subscriptions during a broadcast, and the in-flight broadcast should finish with the handlers it started with.

Both publish paths iterate the live handler list stored in `_subscriptions[type]`. The sequential path casts it to `List<Func<T, Task>>` and loops over it directly, and the existing comment admits that a handler which subscribes or unsubscribes the same type will throw. The concurrent path casts it to `IEnumerable` and walks the same list. Any add or remove on that list during enumeration invalidates the enumerator. I could lock around the list, but a lock does not help when the change comes from a handler on the same call path. So I take a snapshot with `ToArray()` in both paths and rewrite the comment to match.

The effect is that a handler added mid-broadcast is not called in that broadcast, and a handler removed mid-broadcast is still called once. That is the intended semantics. The snapshot costs one array allocation per publish, which is acceptable. Tests should cover both paths. In each, one handler unsubscribes itself and another subscribes a new handler during a publish. The publish must complete without throwing and call exactly the original handlers. A second publish must then reflect the updated subscriptions.